The holiday sock's animations (an item going into the sock, the sock releasing its items, and the squash before release) have their timings and scale factors written inline as bare numbers across several methods. It is hard to tell what each value controls, values that should match are repeated separately, and tuning the feel means hunting through tween calls. Please give every timing and scale factor in these sequences a clear, descriptive name so they can be read and adjusted in one place. What the animations look and sound like must not change at all.

The sock component builds three DOTween sequences with inline literals. The attach sequence moves the item to m_AttachAnimationBeginAnchor over 0.5, then to m_FirstItemAnchor over 0.5 while shrinking it to zero over 0.2. It may raise m_AttachAnimationAnchor by 1 over 0.5, stretches it to 1.25 in Y and 0.8 in X over 0.5 with OutBack, and calls UpdateSockVisualState at 0.75. It then may lower the anchor over 0.2, squashes Y to 0.8 of the original over 0.25 while playing the stocking stuff sound, and restores Y and X over 0.2 each. The spawn sequence stretches the visual container to 1.25 in Y and 0.75 in X over 0.25, settles over 0.25, fires PlaySpawnParticle at 1, and tweens each released object in Y over 0.25, X and Z over 0.2 and scale over 0.5. The pre-spawn squash goes to 0.75 in Y and 1.2 in X over 0.5, then resets over 0.2.

The problem is readability and tuning, not behaviour. The same literal, such as 0.5 or 0.2, means unrelated things in different calls, and nothing says which ones belong together. Anyone adjusting the feel has to read each call to guess intent, and could change one value and miss its pair.

I'll declare named constants on the class, one per role, each holding exactly the literal it replaces, and use them in the calls. Most roles get their own constant even when values match, such as the X and Z durations of a released object, since they are tuned separately. The Y and X restore at the end of the attach sequence share one constant, SOCK_TO_ORIGINAL_SCALE_TRANSITION_TIME, because they always restore together. I'm choosing constants over serialized inspector fields, though the class already exposes anchors that way. Fields would add prefab data, per-instance drift and a chance of default mismatches, while the goal here is only to name values and keep behaviour identical.

The timing-sensitive parts need care. The InsertCallback times, 0.75 for the visual swap and 1 for the spawn particle, are absolute positions in their sequences, not durations. SOCK_ATTACH_VISUAL_CHANGE_TIME and SOCK_SPAWNED_OBJECT_PARTICLE_DELAYED_TIME must therefore stay 0.75 and 1. The nearby comment says the swap lands 0.75 s in, mid-stretch, and that stays true only if the value is unchanged. The constants don't derive these points from the durations, so a later tweak to a stretch time still needs a manual check of the callback. Easing, the isMovingAnchor branch tied to the HOLIDAY_SOCK stack check, and the sound cues all stay as they are. The scale multipliers apply to different bases, current scale in the attach stretch and the pre-spawn squash and original scale elsewhere, and the names must not hide that.

Nothing outside this class needs to change, as long as the constants are private to it. Every literal must be matched to the right constant. Mixing up SOCK_SPAWN_Y_STRETCH_SCALE (1.25) with SOCK_SPAWN_SQUASH_Y_SCALE (0.75), or SOCK_ATTACH_ANIMATION_X_SCALE (0.8) with SOCK_SPAWN_X_STRETCH_SCALE (0.75), would quietly change the look. I'll check each declaration against the old literal at its call site.

A test should show the refactor is behaviour-neutral. Building each sequence before and after and comparing the total Duration pins the timing, with the attach sequence checked on both branches of the stack condition. It should also confirm the callbacks fire at the same normalized positions and each tween ends at the same target scale and position. A simple assertion on each constant's value against the old literal guards against a transcription slip.